When the player loop ends, `OnApplicationQuit` is broadcast from two separate spots: the "quit" command and end of input. Application shutdown should deliver that notification exactly once, from a single place, however the session ends. That way scripts never receive it twice or miss it.

Right now `Command` handles "quit" by calling `Host.SendAll("OnApplicationQuit", null)` and then returning false. After the read loop, `Player` sends the same message again if `line` is null, meaning input ran out. So the loop itself is responsible for the quit notification, and each exit path has to remember to send it. Any other way the run ends would probably skip it. If the host also sends it during teardown, scripts would get it twice.

I am moving that responsibility out of the command loop. "quit" now just returns false to stop the loop, and the trailing null-input check goes away. The shutdown code elsewhere, probably on the `Host` side, then needs to send `OnApplicationQuit` once during teardown. I still need to confirm that it does. Tests should check two things. First, both an explicit "quit" and end of input produce exactly one `OnApplicationQuit`. Second, "pause" still sends `OnApplicationPause` as before.